The admin client's group-membership and profile-assignment grids need their lists from the database layer. For a group, it should list every active employee with whether it is a member. For an employee, it should list every active group the same way. Each row must show only if the viewing employee has the matching view permission at the row's home location. Group rows must be editable only where the viewer may change group members.

Per-location profile grids, for employees and for groups, should offer only the profiles the granting employee may actually give at that location. "None" comes first. Each row should show the profile it holds there now.

This file holds the membership and location-profile database classes. Today they only write and log changes, through methods such as UpdateLocationProfilesForEmployee and the EmployeeChanges event builder. Nothing here reads back the shape the admin grids need. That shape is one row per active employee or group, with a membership flag or held profile plus visibility and editability. The screen probably assembles this itself, which is why its Sql and licence usings can go once it calls the database layer instead. I want these lists in one place so the permission rules are applied the same way every time.

For membership, I read the membership ids for the group or employee into a HashSet. I take all entities from WcfEmployeeGetter or WcfGroupGetter, drop deactivated ones, and build an ObjectIsMemberDisplay for each. Visibility depends on the viewer's permission at the row's home location: EmployeeInfoView for employees and GroupInfoView for groups. Calling LocationTreeDb.PermissionCheck for every row would repeat the same check for every employee at a location. I wrap it in a small closure that memoizes per location id, because home locations are few and rows are many. On the employee side, group rows get their update flag from GroupMemberChange at the group's home location. On the group side, the caller already knows whether the group may be edited, so canUpdate is passed in. Both take an optional callback that the display object invokes when a checkbox actually flips.

For grantable profiles I start with "none" at id -1 from GUIStrings.None. I then add the target profiles of ProfilesGranting for every profile the granter holds, personally or through a group, at any ancestor of the location in LocationsClosure. This probably includes the location itself, if the closure keeps self-pairs, and that needs a check. Replaced profiles, those with a non-null ReplacementProfileId, are left out. DISTINCT guards against the same target being reachable from several holds. The list is sorted by name. I make this helper internal static so the group picker can reuse it rather than copy the query.

The held profile comes from Employees_Locations_Profiles or Groups_Locations_Profiles at that location. If more than one row exists for an entity, I take the first. An entity with no row gets "none", which is always at index 0, so indexing grantable[0] cannot fail. An entity may hold a profile the granter cannot give, so its selection is not among the options. How the picker shows that probably needs a look on the client side.

The display classes need to exist alongside this. ObjectIsMemberDisplay ignores changes when CanUpdate is false. ObjectProfilePicker ignores a null or unchanged selection. LocationTreeDb also gains a location-free PermissionCheck that asks whether the employee has the permission at any location where it or one of its groups holds a profile. The screen can use it to decide whether to show the grids at all.

The tests should fix the grantable list for a granter who holds a granting profile at the root. At a child location they should get exactly "none" plus the target. They should pin the held selection per employee: "none" when nothing is held, the real profile otherwise. For membership, a viewer with EmployeeInfoView at the root sees the rows, and a viewer without it does not. Setting IsMember fires the callback exactly once. The any-location PermissionCheck should answer true for the lead and false for the operator.